On the order list, the outage sector (sector 1) with the "open" filter on hides every grouped child order so that only the top-level orders remain. When the grid's binding position sits on one of those child rows, hiding it can fail, and the list does not come up as it should after a group is saved or when the sector is opened. The whole grouping flow needs to work reliably and to be covered by tests. That flow is: pick a mother order, add and remove orders, accept, and then open the grouping screen from the mother. Hidden children and refusal to cancel a mother order also need coverage.

When sector 1 is filtered with Tsp_Filtros_Tsb_Em_Aberta checked, the form takes dtgResultado.CurrentRow into selectedRow. It then walks every row and hides each one whose os_filha cell is not "0", so that only top-level orders stay. The rows come from a data source through the form's BindingContext. A DataGridView probably refuses to make invisible the row the currency manager is positioned on, and throws instead. Remembering the current row does nothing about where the binding's position points. After a group is saved, or when the sector opens with a child order at the top, that position can easily land on a row the loop is about to hide.

My fix is to move the position before the loop. I find the first row whose os_filha is "0", using the same test the loop uses to decide what stays visible. If one exists, I set BindingContext(dtgResultado.DataSource).Position to its index. The loop then never hides the row under the currency manager. I considered suspending the currency manager around the loop instead. That affects the grid's binding more broadly than needed, and probably disturbs selection and the code that reads selectedRow afterwards. Moving the position to a row that will stay visible is the smallest step that removes the conflict.

There are two edge cases. If every row is a child, no row qualifies and the position is left alone. That case cannot keep a visible row anyway, and I will not claim it is handled further. If the first row already stays, setting the position is harmless. The comparison with "0" has to match the loop's comparison exactly, or the chosen row could still be hidden.

Most of the value is in tests through the real form. A helper seeds four open orders, 4101 to 4104, in class 20.4101 of sector 1. The same helper sets cod.class.falta.energ to that class and makes sure the sector's button exists. Before seeding it clears ordem_servico_agrupamento for mothers between 4000 and 4999, so reruns start clean. A second helper opens frmOrdemServico and clicks the Tsp_Setores button whose tooltip is "1", as a user would.

The first test right-clicks the mother order's cell and clicks menu_os_agrupa_os. It then clicks 4102, 4103 twice so that 4103 is added and removed again, and 4104. The grid is refreshed so the icons are painted, then the mother is clicked to accept. The test checks that the table holds exactly "4102-1 4104-1" for mother 4101 sub 1. Clicking the mother again opens frmOrdemServicoAgrupaOS modally. A timer reads its dgvAgrupadas protocols and closes it, and the test expects "4102 4104". This exercises the reload after saving, which is where the position problem bites. Cell clicks and the mouse-down go through DataGridView's protected OnCellClick and OnCellMouseDown via reflection. Cursor.Position is set over the cell, because the context menu probably uses it.

The second test inserts a group of 4101 over 4102 directly and opens the sector. It asserts that 4102's row is not visible. With the current cell on 4101, it clicks tspCancelamentoOS. It expects a message containing "cancelar OS's mãe" and checks that no frmOrdemServicoCancelamento is open. The tests depend on the existing Sql, Valor and ComMensagens helpers in the test class. I should also confirm that the consumer and unit 4001 are seeded elsewhere in the class.